The update tests end the MyQuickStart instances they start by killing processes whose command line matches a pattern. That pattern is not limited to the test's own run, so it can also end MyQuickStart instances that belong to other tests running at the same time, or to the developer's own session. Those runs then fail at random or lose their windows. Each test should stop only the programs it launched itself, so the tests stay reliable when they run in parallel or on a machine where the app is already open.

At present the multi-instance test backgrounds each copy with "(cd dir && mono MyQuickStart.exe) &". After sleeping 40 seconds and counting windows, it runs pkill -f on "^mono MyQuickStart.exe". That matches every mono process on the machine with that command line, not only the three this script started. The self-update test ends with a similar pkill -f on "mono .*MyQuickStart.exe$". Both are global, so concurrent tests or a real user instance can be killed.

For the first test I can simply track the PIDs. I add "exec" inside the subshell so that the PID from $! is the mono process itself and not a wrapping shell. I append each one to an apps variable and then run kill $apps. The window count and its assertion of 3 stay as they are.

The update test is harder. The new version is started by the old one, so the script never learns its PID. I could search by command line plus working directory, but that still matches any instance running from the same app directory. What does belong to this test is the X display: each test runs under its own display. So I loop over pgrep mono and kill only those processes whose /proc/<pid>/environ holds the exact entry DISPLAY=$DISPLAY. I use grep -qxz so that the NUL-separated entries are matched whole lines, and a DISPLAY of :1 does not match :10. A short comment explains why this test ends processes by display. One edge case is a process that exits between pgrep and the read: grep then prints an error and nothing is killed, which is fine. The test must still see exit 0, no leftover .old file, and the downloaded binary in place.